GetStringIndex in the index provider is harder to read than it should be. The access-statistics dictionary sits in a variable named `caches`, which suggests something it isn't. The index is also held in a throwaway temporary before being returned. Clean this up without changing behaviour, as part of a wider tidy-up of needless locals.

GetStringIndex takes Index.StringIndexAccessStatistics into a local called `caches`. It bumps the field's count with AddOrUpdate and clears the whole dictionary when the count comes back negative, which means it has wrapped past int.MaxValue. The name is misleading: this is a table of access counts, not a cache. Right below it, the result of LuceneFieldIndexCache.GetIndex goes into `fie` only to be returned on the next line. I'll rename the local after what it holds, accessStatistics, and return GetIndex directly.

I'll leave the counting and the wraparound reset exactly as they are. Preloads still raise the ranking, and a wrapped count still clears everything, so the existing comments stay accurate. This is a pure readability change with no behaviour change, so no new test is needed. Any existing test of the counting and reset should still pass unchanged. The same inline-return cleanup applies to similar temporaries elsewhere in the provider.